The Visio drawing form is hard to maintain because its event handlers call helpers whose names say nothing about what they do. Every zoom choice and Visio command button goes through `sTGht2pnEq`. The quit, help and about actions go through three similarly unreadable methods. The global context exposes the open drawing's path as `gVisioImage`, but that value is really the template file path. I want these names to describe what they do, with no change in behaviour. Then menus, permission checks and the "save layer data" dialog can be read and changed safely.

The form currently routes almost everything through one helper, `sTGht2pnEq`, which takes a `VisUICmds` value. The zoom selector switches on an index from 0 to 9. Cases 0 to 8 each send a fixed command code such as 1280, 1037 or 1036, then clear the zoom checks and tick the matching menu item. Case 9 sends 1038 and ticks nothing. Any other index falls through to `ApplyCustomZoom`. The long run of `CommandNNNN_Click` handlers do nothing but forward their own code to that same helper. The three portal actions pass `Portal.gc` to methods named `RsBQXrhvne5XPru8NXL`, `Y0JpdShRlTA5DNaUcQj` and `kHDbGChzoSxH6Lfy02q`. From the click handlers alone you cannot tell which one quits and which one shows help or about.

None of this is wrong at runtime. The problem is that nobody can review a handler without going to find the helper it calls. The mismatch between `gVisioImage` and what it holds is the most likely to mislead. `InputLayerDataMenu_Click` uses `Path.GetFileName` of that property as the default name in a `SaveFileDialog` filtered to `*.vsd`. The permission code elsewhere checks its extension to decide whether editing is allowed. Both callers treat it as the path of the template or drawing file, not an image.

I'll rename at the definitions rather than add descriptively named wrappers that forward to the old methods. Wrappers would leave two names for one thing and keep the unclear names reachable. The helper becomes `RunVisioCommand`, and the portal actions become `QuitApplication`, `ShowGlobalHelp` and `ShowGlobalAbout`. I still need to confirm from the method bodies that each new name matches what the method really does, especially the help and about pair, before I commit to them. The context property becomes `gVisioTemplateFilePath`. That rename reaches past this form. The permission routine's `isEditable` check reads the same property and must follow. While I'm in that routine, `HasFunction` reads better as `HasAuthorized`. I also need to look for any other readers of the old property name across the solution. A stale reference will fail the build, but reflection or data binding by name would not, so that still needs a check.

The edge to guard is behaviour drift. Every numeric `VisUICmds` cast stays exactly as it is. The zoom cases keep their check-item pairing, and case 9 still leaves the checks untouched. The unreadable string literals passed to the permission checks are kept byte for byte. I won't reinterpret them. The dialog keeps its filter and filter index, and only the property it reads is renamed.

In the same pass, stencil handling in the business layer gets explicit operations. These open a set of stencils docked either read-write for editing or read-only for the toolbox, close every open `.vss` document, or close a single stencil by name. Names in the list that are empty are skipped. Closing everything collects the stencils first and then closes them, so the `Documents` collection is not changed while it is being walked.

A test should pin that stencil behaviour against a real Visio instance. A stencil opened for editing can be saved. A read-only one throws on save. Opening a stencil leaves the drawing as the active document. Closing all stencils leaves only the drawing, and calling it a second time still succeeds. A missing file reports false, while an empty name is skipped and reports true. Closing a stencil that is not open does no harm. The renames themselves are covered mainly by the project compiling.